The message serialization code in the pvp namespace is harder to read than it needs to be. Several Pack methods write strings through local buffers named stringBytes and stringBytes2, which say nothing about which field each holds. Some sbyte emoticon defaults also carry a redundant (sbyte) cast on -1. I want these spots tidied so each buffer is named after the field it encodes and the defaults read plainly. The bytes written to the wire must stay exactly the same, since the other end depends on that layout.

Two Pack methods encode strings with the same pattern. One is the one that writes userid, name, level and nation. The other writes matchid, upid, upscore, downid and downscore. Each gets the UTF-8 bytes, writes the length, then writes the bytes. The temporaries are called stringBytes and stringBytes2, so a reader has to follow each assignment back to see which field it belongs to. I'll rename them after their fields: useridBytes, nameBytes, upidBytes, downidBytes. Then each length-prefix write clearly matches its string. I'm not pulling the pattern into a shared helper. A rename keeps the change tiny and leaves each Pack method readable on its own. A helper would touch more structure than this cleanup calls for.

The emoticon fields (emoticon, emoticon1, emoticon2) are initialised as (sbyte)-1. The constant -1 fits in sbyte, so C# converts it implicitly and the cast adds nothing. Dropping it leaves the default value unchanged. The doc comments describing −1 as "no emoticon" stay accurate.

None of this alters behaviour. The write order, the int length prefix and the UTF-8 encoding all stay the same. The renamed variables are locals, so no other code can reference them. The existing comment that userid and name must not be null still holds, because GetBytes is called the same way. A test should pack each affected message into a MemoryStream and check the output byte for byte against a known layout. It should include non-ASCII strings so the byte length can differ from the character count. It should also check that an unset emoticon serialises as a single 0xFF byte.